The one-line HTTP log for /mcp requests does not reliably say which tool was called. It also has no copy of the request body taken before the endpoint runs, so the masked body logged on failures, or always when that option is on, cannot count on having the real payload. I want the line to name the tool from a JSON-RPC "tools/call", including inside a batch, and to fall back to "unknown" for other bodies. Classified tool arguments must be masked in the logged body. Whatever the logging does, the endpoint must still receive the complete, unchanged body.

Today `OnRequestAsync` in `McpSensitiveToolInterceptor` is synchronous. It skips anything outside the /mcp segment, records the trace identifier, and stamps `mcp_req_start` with a timestamp for the duration. It never looks at the request body. As a result, nothing puts `mcp_tool_name` into `HttpContext.Items` at request time, and no raw body snapshot is stored under `McpLoggingContextKeys.RequestBodySnapshotItemKey`. `BuildMaskedRequestBodyAsync` prefers that snapshot, so when the response side wants to log a masked body it probably has to fall back to whatever is left of a stream the endpoint has already consumed. The existing test only checks `TOOL:\S+`, which hides the gap.

The fix belongs at request time, before the endpoint runs. I will make `OnRequestAsync` async, call `EnableBuffering` on the request, and read the body with a `StreamReader` that leaves the stream open. I then reset `Position` to 0 so the endpoint reads the body from the start. The raw text goes into the snapshot item. Reading lazily in `OnResponseAsync` would be simpler, but by then the endpoint has drained the stream, and its reading could not be trusted. Reading once up front gives one consistent text for both the tool name and the masked body.

To get the tool name I parse with `JsonNode`. A top-level array counts as a batch; anything else is a single message. I take the first message whose `method` is the string "tools/call" and return its `params.name` if that is a string. A notification placed before the call in a batch must not stop the search. A body that is not JSON throws `JsonException`. I catch it and leave the name unset so the line reads `TOOL:unknown`, and the request goes on unchanged. A call without a name, or with a name that is not a string, also gives null.

Redaction of classified arguments depends on what `ToolAssemblies` and `SensitiveClassifications` already do elsewhere. The masking code should be checked to see how it maps a tool's parameter attributes to argument names. I still need to confirm it works on the snapshot, including a call nested in a batch.

The tests carry most of the weight. The /mcp test should assert `TOOL:login` and that the endpoint echoed exactly `LoginBody`, which proves the rewind. A non-JSON body should produce `TOOL:unknown` and still reach the endpoint unchanged. A theory should cover both a 400 response, logged at Error, and a 200 response with `AlwaysLogMaskedRequestBody` set, logged at Information. Both should contain `BODY:` with the password replaced by `[REDACTED]` and "hunter2" nowhere in the line. A last theory registers a small `CardTools` type with an `unlock` tool whose `pin` parameter carries a test classification attribute. It checks that the pin is redacted both as a lone call and after a notification in a batch. It also checks that the pin stays visible when a different classification is configured, and that `card` is never masked.

The test helper `PostAsync` needs a way to report what the endpoint actually read, so the endpoint in the test host should probably echo the body it receives back to a callback. It also needs to accept a status code and an options callback. Those changes stay inside the test class.